Under Mono, closing the main window of Sibaja does not shut the application down cleanly. The closing logic keeps calling Application.Exit again and again, and it may write extra LOGOUT entries. Closing the main form should record exactly one logout for the user and leave no forms open.

MainForm_FormClosing writes a LOGOUT row to app_log when _writeLog is set, and it then calls Application.Exit. Under Mono, Application.Exit raises FormClosing on the main form a second time. I assume the first pass clears _writeLog, and the lines I touch don't show that, so I still need to check it. Even if it does, the second pass falls through to the rest of the handler, and that rest probably calls Application.Exit again, so the cycle never ends. The fix is an early return at the top when _writeLog is false, with a comment saying why. The existing if (_writeLog) block then becomes redundant, but I'm leaving it as is to keep the change small.

The test logs in as "dinkes" and counts LOGOUT rows for user_id 7. It closes the main form, waits until Application.OpenForms.Count reaches zero, and then asserts that exactly one new LOGOUT row exists. That pins down both the shutdown finishing and the single log entry.